Sections whose background image reference doesn't match any project image crash when they are laid out or rescaled. That happens because the image sizing code assumes an image is always present. These sections should lay out and rescale normally, just without a background image.

In this file, img is assigned only when DrawObject finds a matching project image, and the existing comment even says the sizing line throws without one. Two places set img's Width, Height and its Canvas Left and Top without checking for null. The first is the block that sizes to _width and _height. The second is the rescale path that sizes to targetWidth and targetHeight. A section that references a missing image therefore fails with a null reference in both. The other section class has the same pattern in ReScaling, in both its branches, so it needs the same treatment. Its doc comment should also note that img exists only when the reference matches.

I prefer guarding each img block with a null check over creating a placeholder Image. A placeholder would put an empty element into the visual tree for no benefit. The section's own Width, Height and position, and the loop over Children, should still run whether or not img exists, so only the img statements go inside the guard. A test should build a section with an unmatched image reference, then run layout and rescale. It should confirm that nothing throws and that the section still takes the expected size and position.